If the item detail panel's prefab fails to load once, the panel can never be created again, because every later create request is silently ignored. A request made after the prefab becomes available should succeed, so one transient load failure does not break item details for the rest of the session.

In ItemDetail, the load-finish handler asks ResourceHolder for the loaded GameObject. When that comes back null it returns early, before the point where is_loading is set back to false. The flag therefore stays true. Since create requests are ignored while is_loading is true, as the existing comment notes, one failed load blocks all future attempts. The fix is to clear is_loading on that failure path before returning, and to update the comment to match. I could restructure the method so the flag is reset in one place at the end. But an early return with an explicit reset is the smallest change and keeps init_load_finish out of the failure path. The request callback is still never called on failure, and that seems acceptable here.

The test should use the real sequence. It resets EngineHost and makes a create request while the "Prefabs/ItemDetails" prefab is not registered, then lets some frames run so that load fails. Next it registers a GameObject with an ItemDetail component under that path and makes a second request. It then checks that the callback receives a non-null ItemDetail within the frame budget. Before the fix, that second request would probably be dropped.